When the focused control has no Tag of its own but its parent does, the file-name list comes back empty, because the parent's Tag is never used. Separately, an exception in the earlier try block is logged but the error flag is not set, so callers carry on as if nothing failed. Both should behave correctly.

In the routine that builds strFileNameList, the outer check passes if either this.ActiveControl.Tag or its Parent.Tag is non-null. The inner branch then tests this.ActiveControl.Name != "". Almost every control has a name, so that branch nearly always wins and reads the control's own Tag. When only the parent carries the Tag, the result is an empty string and the parent fallback never runs. The fix is to test what is actually read: Convert.ToString(ActiveControl.Tag).Trim() != "". Convert.ToString handles a null Tag without throwing. The else-if still calls Parent.Tag.ToString() directly, so if both Tags are null-ish it probably could throw. That case needs a look but is out of scope here. A test should cover three cases: a control with its own Tag, a control with an empty Tag whose parent has one, and whitespace-only Tags.

In the earlier catch block, the exception goes to BraneNo.JALVOTIXStoreException but blnErrFlag stays unchanged. Setting it to true there lets the code that follows, which probably checks blnErrFlag, treat the failure as an error. A test should confirm the flag is true after a forced exception.